The event handlers for location changes, sim crashes and menu requests set their flags from whatever thread the sim interface raises them on. Other code reads and clears those flags, so an event can be lost or seen inconsistently. These flag writes must be synchronized with the code that consumes them.

Right now the LocationChanged, SimCrashed and MenuRequest handlers each set a plain boolean (locationChangedEvent, simCrashedEvent, menuRequestEvent) with no synchronization. These callbacks probably fire on the sim interface's own thread, while some polling or update routine reads and resets the same fields. Without a lock, a set can land between that routine's read and its reset and get wiped, which drops an event. There is also no memory barrier guaranteeing the reader sees the write. The file already has localUniversalLocker, which other shared state probably uses, so I wrap each assignment in lock (localUniversalLocker) rather than making the fields volatile or switching to Interlocked. Volatile alone would not make a check-then-clear atomic. Reusing the one locker also keeps the flags consistent with whatever else that lock guards.

The lock only helps if the consumers also take localUniversalLocker around reading and clearing these flags. That still needs a check, and probably needs a change elsewhere. The handlers that receive data (SendEnvironmentData, SendCommsData, MenuPress) should be checked for the same pattern. A test should raise these events from a background thread while a consumer polls and clears, and confirm that no event is ever lost.